The main menu state machine compares against bare numbers. It uses `menu == 1` to mean "jump straight to level select", and a stored level difficulty of `2` to mean hard. Nothing explains these numbers, and they can quietly drift from the values they stand for. The checks should read by name, against the menu-state and difficulty values they mean, and behave exactly as before.

Right now the ENTER handler checks `MainMenu_SC.menu == 1` and then uses `Force_Change_State` to go to LEVELS. `SetHardDifficulty` enables the hard marker when `LevelsDifficulty[x + WorldSelected * 10] == 2`, wrapped in a redundant `? true : false`. Both numbers are only understandable through the comments beside them. Across the project the same cleanup is swapping raw indices for named values, such as the gun, energy and trap slots in the tests and the freeze delay in `Trap`. This file should follow the same pattern.

For the menu check I compare against `(int)MainMenu_SC.MENU_STATE.LEVEL_SELECT`, since `menu` is an int. For difficulty I compare the byte entry against `(byte)DIFFICULTY.HARD` and drop the ternary. This only preserves behaviour if LEVEL_SELECT equals 1 and HARD equals 2, and I need to confirm that in the enum definitions. The comments also need updating. The LEVELS reset to 0 stays a literal in the comment, and probably in code elsewhere, so that is worth a look. A test should pin down two things: returning with the menu set to LEVEL_SELECT lands in LEVELS, and only levels stored as HARD show the marker.